The suite only checks the happy paths, and what a customer sees when a backend call fails is untested. When a service answers with an error, the customer should see the server's reason ("Service Unavailable") and should not lose what they entered. This applies to confirming an SMS code on the mobile page and in the Home and Profile sign-in modals, editing the profile, listing addresses, order history on desktop and mobile, confirming a mobile order, and loading cart images.

A few nearby behaviours also need pinning down:
- Clearing a search brings the menu back.
- A cart outside opening hours keeps its lines and shows the hours.
- A favourite unmarked in its overlay can still be added to the cart.
- A guest's order history shows the empty message.

These tests drive pages against the stub backend, but every call succeeds. So nothing pins down what happens when a service answers with an error. The support code now has a static `Backend.Down` prefix. Any request path starting with it gets a plain-text 503 whose body is "Service Unavailable". `AppTest` resets it to null in its constructor. With that, each form can be checked for showing that body instead of failing silently. I set `Down` just before the action under test and back to null before the next setup. Otherwise an earlier render would hit the same refusal.

Sign-in appears in three places: the mobile `AuthPage`, the Home modal opened from a heart, and the Profile modal. The two desktop modals have the same shape: a name input without an id, a masked phone input, Confirm, then `#pinInput` and a second button. I write one generic helper, `SignInOnModal`, for both. It takes the label of the code step's button, which is "Login" on Home and "Confirm" on Profile. It formats the phone into the mask from the digit string and reads the code from `Backend.Codes`. Each form uses its own phone number so the codes don't collide. After the Profile failure, no customer id may be stored; a failed confirm must not half-sign the user in.

For the mobile order confirm, the old test only proved the cash limit. I rename it and extend it: sign in, take `/delivery/Create` down, confirm a small order, and expect the message. `ConfirmOnMobile` clicks `.red-coninue` right after rendering. That probably races the page's own loading, so I first wait for `.input-time` to appear. This makes both the old assertion and the new one reliable.

The cart needs two checks. With the clock fixed at 05:00, the cart should show the hours "10:00-03:00" and keep both the cart lines and the order details in storage. The clock must return to noon in a `finally` block, or later tests would inherit a closed restaurant. Then, with a stored line that has an `imagePath` and `/images/GetImage` down, the cart should show the failure text rather than break.

Profile edit (`/customers/Update`), addresses (`/customers/Get`) and order history (`/delivery/List`) each get a failing step appended to their existing test, so the setup is reused. History is checked on both the desktop `_OrderHistory` and the mobile `HistoryOfOrders`. Before signing in, the history test also renders the component as a guest and expects "Alas, you haven't ordered anything yet.".

Two behaviours outside error handling get pinned as well. Re-rendering Home with a null `auth` after a search that found nothing must drop the "Nothing was found" text and list KLASSIK LAVASH again. A favourite opened from `_Favorites` and unhearted in its overlay must still go into the cart when its red button is pressed. I wait until the menu reports it as no longer a favourite, then wait for the stored cart to hold exactly that one product. All waits use the same ten-second bound as the rest of the file.